Several core members of the circuit component class have unreadable names, but nearly every part of the editor relies on them. They hold a component's object type, its list of group members, the object it is attached to (a component or a connector), and its full attribute collection. Checks such as "is this a line end" or "is this child's owner selected" are hard to read and easy to get wrong. These members should get clear, descriptive names everywhere they are used, across the circuit, editing and UI code. Behaviour must not change.

The component list code makes the same few member accesses over and over. `_f358f_` is compared against `FTObject.ObjectType` values such as LineEnd, Table, TerminalStrip, Cable and the `_e164_`, `_e166_` and `_e16b_` types. `_f3977_` is the member list of a group-like component: it gets null-checked, counted, iterated and remapped during copying. `_f39c4_` holds whatever a component hangs off, and the checks test it with `is FTComponent` or `is FTConnector`. `_f351c_` is enumerated to reach every `ComponentAttribute` of a component or a line. Each meaning only becomes clear after reading the surrounding logic. The comment in the copy routine even has to explain `_f39c4_` by calling it "the parent".

I want to rename these four members to names that say what they hold: `ClassType`, `group_members`, `attached_object` and `AllAttributes`. I choose `attached_object` rather than something like "parent component" on purpose. The selection filters show the value can be a connector as well as a component. A name that implies a component would invite wrong casts. `ClassType` fits the existing `FTObject.ObjectType` comparisons, and `AllAttributes` says the enumeration covers every attribute, which the ID-clearing and copy-remapping loops depend on.

The code offers another route: add readable forwarding properties and leave the old members in place. I prefer renaming in place. Forwarders would leave two names for the same state. Assignments such as setting `attached_object` on copied children, or replacing `group_members` with a remapped list, would then be split between the two spellings, which defeats the point. A straight rename is mechanical. Every condition keeps its exact operators and ordering: `== null`, `!= Table`, `Count > 0`, `Count < 2`, and the `is` checks followed by casts. I am leaving other unclear members such as `_f3978_`, `_f3979_`, `_f3a4a_`, `_f34ef_` and `_f3997_` alone, so the change stays a reviewable single concern.

The same members are used well beyond this file. The delete and restore code sets the attached object on a restored line's child and shrinks a group's member list, deleting the group once fewer than two members remain. The UI layer in the FluidTools namespace decides which properties dialog to open based on type, group members and attachment. The statistics and terminal-reference code filters by type. All of these must switch together, or the build breaks. I also need to update the comment in the copy routine that names the old member, so it doesn't point at something that no longer exists. Any serialization, reflection or string-based lookup that might depend on member names probably needs a look before I rename a field that gets persisted.

On edge cases, null handling must stay exactly as it is. `group_members` can be null and is guarded before use. The `attached_object` connector branch still dereferences `.component` without a null check, and the existing comment says the surrounding catch skips such items. The order in the copy remapping, redirecting first and then calling `_f32f3_` with the new target and setting the attached object, also has to be preserved.

For testing, a clean compile across all affected projects is the first gate. Beyond that, I want tests that pin down behaviour the rename must not disturb. Copying a component with an attached child should leave the copy's child attached to the copied owner. A copied group's member list should contain only the copies. The selection filters should still exclude children whose owning component or connector is selected, and `TidyLooseLineEnds` should still remove line-end components.